The crop-edge handling on the iDPM Borderline page is harder to read than it should be. Its locals have meaningless names like v2, and it carries casts that add nothing, such as re-casting the knob's PID before comparing it and writing -1 as a float cast. This is part of a wider readability pass across the master pages. I want these crop-edge paths to say plainly what they do, so the next person who changes edge or sign handling can follow them. Every knob must still receive exactly the same value and set type as it does today.

Today the knob handler checks whether a change came from the crop-top or crop-left knob by casting knobControl.KnobProperty.PID to E_PID and comparing it with E_PID.PID_DPM_CROP_TOP or E_PID.PID_DPM_CROP_LEFT. It then calls SetVerticalCropEdge or SetHorizontalCropEdge; in the other branch it calls SetAllCropEdge. The setters take a double, turn it into a float local called v2, switch each target knob to CPL_DIRECT and write the value as a Float. The all-edges loop skips index 2 and negates the value for indices above 2. The vertical setter writes to slots 0 and 4, and the horizontal setter writes to slots 1 and 3, both with no sign flip. The code works. It is just noisy.

My plan is a rename plus removal of casts that do nothing. I rename v2 to edgeValue, because the variable holds the edge amount being pushed to the knobs. I write the negation as (float)v * -1, since the int literal is promoted to float and the product does not change. I also drop the (E_PID) cast on the PID comparison. That only holds if PID is already typed as E_PID, which is probably so, but I still need to check the property's declaration. If it were an integer, removing the cast would stop the build rather than change behaviour, so the compiler settles it. I am not changing the slot indices, the i != 2 skip, the i > 2 sign flip or the CPL_DIRECT ordering. Restructuring that logic would turn a readability pass into a behavioural change, and the comments already document it.

Sibling files in the same pass get the same treatment: meaningless locals such as num, pp, cursors1 and tmp are renamed, and redundant (object) casts are dropped. The rest of this page should get the same style so the pass stays consistent.

A test should fix what each crop path writes. For a given input, SetAllCropEdge must leave slot 2 untouched, give slots 0 and 1 the value, and give slots 3 and 4 its negation, all as CPL_DIRECT. The vertical and horizontal setters must write identical, unsigned values to their slot pairs. Routing by PID must still reach the same setter for crop-top and crop-left.